The browser wrapper has a ZoomFactor property, but setting it does nothing. The value is stored and never handed to the engine, so pages always open at zoom 1 whatever the host asks for. The wrapper also never raises its Activated event once a page has loaded, so hosts cannot react when content is ready. Both should work: a positive zoom should take effect once the engine is ready, and Activated should fire after a page loads.

Today ZoomFactor is a plain backing field, and its comment says the default of -1 is never applied to the engine. Nothing reads the field when the WebView2 control is set up, so the control keeps its own zoom of 1. I'll apply it in the initialization block that already configures the control once it exists, next to where NavigationStarting and ProcessFailed are hooked. The guard is oWebView2 not null and ZoomFactor greater than 0. That makes -1 (and 0) mean "not set" and leaves the engine default alone, which is better than forcing 1 onto every control. I'll update the property comment to match. For Activated, I'll subscribe WebView_DOMContentLoaded to CoreWebView2.DOMContentLoaded alongside the other CoreWebView2 handlers. I still need to check that this handler exists and actually raises Activated.

The tests should pin down both behaviours. One serves a page from the local test server, navigates, and waits with Host.Within until Activated fires. The settings test first checks that a Host with no options reports WebView2.ZoomFactor of 1 once CoreWebView2 is ready, so the default path does not touch zoom. It then sets ZoomFactor to 2 with the other options and asserts the control reports 2. One open question is whether setting ZoomFactor later, after initialization, should reach the engine. The setter still only stores the value, so that would need separate handling.